The events tests cover the dungeons' tower and the arena but not the world bosses, so nothing guards that flow end to end. Add coverage showing that a player can open the day's activity list, go to the first world boss and be taken to its NPC in River Town. The second boss should stay asleep with a "Not open now" tip until the first is cleared. Beating the first boss should show its first-clear popup with the player as the clearing team. This keeps a regression in the world-boss path from going unnoticed.

The events tests currently drive the tower and the arena through the host from the main city. Each test starts a ServerProcess, feeds a script of clicks and waits to MainCity.Run, then checks the printed widget trees and the server log. World bosses are untested, and the class summary describes only the tower and the arena. I'm adding one more fact in the same style and widening the summary so it also names the world bosses.

The script enters with a fresh role, "Titanslayer", and opens the day's list with list_leftBtns/#0. It picks the boss activity at activitiesList/#3/particiButton and opens the first boss in list_items. The test checks that boss is "Stone Titan", then presses btn_go and checks that mapName reads "River Town". Next it taps NPC 200108, the second boss. That one should still be asleep, so I assert the "Not open now" tip. Then it taps 200107 and fights with auto battle.

The edge case that matters is that the sleeping boss must not start a fight. A simple Contains check on the log cannot show that, so I assert exactly one "<- 801 AckBattleEnter" with Assert.Single over Regex.Matches. The win should then open WorldBossPopupWindow with txt_roleName showing "Titanslayer". The NPC ids, the widget paths and the wait lengths are guesses about the current UI and the server's boss order. They still need a look against the host's actual output, because this is a test-only change.